When an HTML list is edited through this form for the screensaver, the result always comes back flagged as not a screensaver. Lists built for the screensaver should keep that flag, so they are treated as screensaver content rather than ordinary scale display lists.

Right now the static entry point builds a new CHTMLList, sets f_GroupScale from GroupScaleID, and calls SetHTMLList. SetHTMLList unconditionally sets m.IsScreenSaver to 0 before copying the grid. So whatever context the form was opened in, the flag ends up as 0. The entry point has an IsScreenSaver value available, probably a parameter or field, so the information exists but never reaches the object.

I want the flag set in the same place as f_GroupScale, the other piece of caller context, converting the bool to 1 or 0. The hard-coded zero in SetHTMLList has to go, or it would overwrite that value. SetHTMLList is then only about the grid contents. That includes the empty-grid branch, which stores null f_HTML and FileName and leaves Period, ScrollPeriod and Delta as they were. If SetHTMLList has other callers, they would no longer get IsScreenSaver reset, which still needs a look. A test should open the editor with IsScreenSaver both true and false, including with an empty grid, and check that the returned list carries 1 and 0 respectively.